The test that ignores a failed video creates a second, throwaway Platform to tag the file, not using the one the SubtitleManager was built with. Whether the manager sees the tag then depends on two separate Platform instances sharing state. The test should tag through the manager's own platform, so it checks the real ignore path.

Right now the test builds the SubtitleManager on the main thread with an inline `new Platform (new Preferences (null))` and discards any reference to it. Later, to ignore the failed video, it builds a fresh Platform and calls AddTag on it, then calls core.SyncWithPlatform. The manager syncs against its own Platform, not that second object. If tags live in shared storage this probably still passes, but the test quietly relies on that. If Platform ever caches tags per instance, the manager would never see the ignore.

I'll create the Platform once inside AppFixture.OnMain, keep it in a local, and hand it both to the SubtitleManager constructor and to the AddTag call. Creating it through OnMain matches how the core is built, so any thread affinity stays the same. The assertions do not change: the manager's items are empty after the sync, and no en.srt is written next to the video. This tightens what the test pins down, namely that tagging through the manager's platform removes the failed row.